The wait-handle guard that acquires a mutex or other trackable wait handle and releases it on dispose crashes when it has no logging utility. Whenever it would log (a first quick wait that fails, a timeout, an abandoned mutex, or an error while acquiring or releasing), it throws a NullReferenceException instead. That turns recoverable cases into hard failures, including from Dispose, and can leave an abandoned mutex unmarked and never released. Without a logger, the guard should behave exactly as it does with one, and simply skip the logging.

The guard first tries a zero-length WaitOne on _theTrackableWaitHandle. If that fails, it logs through _loggingUtil.Log3 and waits up to _timeout. On a timeout it calls _loggingUtil.Unreachable and leaves Owned false. An AbandonedMutexException is logged with LogErr and then sets Owned to true so that Dispose releases it. Any other exception is logged with Unreachable and swallowed. Release has the same shape: a catch that reports through _loggingUtil.Unreachable. Every one of these calls assumes _loggingUtil is non-null.

When the guard holds a null logging utility, each of these paths fails. The Log3 call in the retry path sits inside the try, so its NullReferenceException lands in the general catch. That catch calls _loggingUtil.Unreachable and throws again, this time out of the catch. The abandoned-mutex catch is worse. It throws before reaching Owned = true, so the mutex this thread now holds is never marked owned and is never released. On release, the catch meant to swallow errors itself throws out of Dispose. So the only thing that makes the guard unsafe without a logger is the logging.

I am using the null-conditional operator on each call. Other options are to require a logger, or to substitute a no-op logger at construction. Requiring one pushes the burden onto every caller. A no-op logger would mean adding a type or choosing a default for something that is really optional. The null-conditional form is local and keeps each call readable. It also skips evaluating the interpolated message when there is no logger, which avoids the GetType and SafeWaitHandle calls that build the string. The control flow of the guard stays the same: timeout still leaves Owned false, the abandoned case still sets it, and exceptions are still swallowed. This fits a wider robustness pass, where the named-pipe code now treats an abandoned mutex as held, loops over short reads, and tolerates a pipe that never connected.

The other uses of _loggingUtil in this class still need a look, so that every call site is covered and not just the catch blocks and the retry path. I should also check whether the constructor can actually be given null, and whether any caller relies on it. Nothing outside this class needs to change for this.

Tests should run the guard with no logging utility in three cases. First, a mutex left abandoned by another thread: the guard must not throw, must report Owned true, and must release on Dispose so that a later acquirer succeeds. Second, a mutex held elsewhere with a short _timeout: construction returns without throwing, Owned is false, and Dispose releases nothing. Third, the plain uncontended case, which acquires and releases cleanly. Running the same cases with a logger present confirms that logging still happens there.